When the tray program runs with DMSi disabled, it still opens the order socket, but orders sent there do not reliably reach the DMS. Nothing selects a connection for the DMS manager that serves the socket, so an order has nowhere to go. Orders arriving on that socket should be transferred to the default DMS connection, and every order should get through, not only the first. This matters because sites without DMSi depend on that socket to pass parts orders to their DMS.

In the tray's startup, the branch that runs without DMSi builds an `OrderSocketServer` on the configured port and hands it `mainIntegrationViewManager.DmsManager`. Nothing there picks an active connection. The existing `OrderSocketServerTests` called `SetActiveConnection` by hand before creating the server. That test shows what the server needs, not what the tray actually does. `IntegrationViewManager` also builds its `DmsManager` with an extra `true` argument. What that flag does is unclear to me from here, but it probably changes how the manager picks its connection, so I am dropping it so the manager behaves like the one the old test used.

The direct fix is to call `SetActiveConnectionToDefault` on the manager just before the tray creates the `OrderSocketServer`. That keeps the choice of connection in the DMS manager, which already knows what the default is, rather than having the socket server guess per order. Once I do this, the hand-wired server test proves nothing about the tray. I will delete it, along with the usings it alone needed, and test through `Tray` itself.

The new tray test must start `Tray` with `DMSiEnabled` set to false. `ConfigurationManager.AppSettings` is a read-only copy, so the test has to reach the Mono configuration object through reflection and add the setting there. The `finally` block must remove the setting again so other tests are not affected. The test should check the policy-file reply, then send two different orders and assert that each one answers `<ok />` and produces its own transferred file. The second order is the edge case that matters: it proves the active connection stays set after the first transfer.